When a bat hovers inside the plant boss's open mouth, the plant keeps re-targeting it on every physics step it stays there. That stalls the boss far longer than its intended single wait. A lingering bat should hold the plant for one wait only, then let the attack cycle continue.

Both BossHead.OnTriggerStay2D and BossCheck.OnTriggerStay2D fire on every step a collider tagged "Bat" overlaps while the head is eating. Each call goes on to grab the bat's EnemyScript and engage it, without checking whether the boss is already targeting a bat. A bat that simply stays in reach therefore re-triggers the engagement over and over, and the plant probably never gets past its wait. I can guard both stay handlers with the boss script's targetBat flag, so only the first contact engages and later overlaps are ignored until the flag is cleared. That seems cleaner than adding a cooldown timer or moving the logic to OnTriggerEnter2D. Enter would miss a bat that is already inside when the mouth opens. Both trigger scripts need the same condition, or one of them would still re-arm the engagement.

The test builds the plant in level 1_3, waits until the head is eating, and then spawns a bat tagged "Bat" with a non-trigger circle collider in reach. It asserts that targetBat is set. It counts "Phase 1 attack 2" log entries, runs sixteen seconds, and expects exactly one more. That checks the lingering bat produces a single wait, not repeated ones.